When a company cash-box person movement is entered or corrected with an invalid date, the error message does not say which date it is about. The message should name the field as "İşlem tarihi" so the user immediately knows what to fix. The form should also tell whether an existing movement is being corrected.

Today the save path in SirketKasaPersonelHareketFormViewModel takes the calendar day of the picked local time and calls SirketKasaKurallari.IsTarihiHatasi with only that date and _orijinalTarih. Whatever text comes back goes straight into Hata. The rule has no idea which screen or field it is checking, so the message cannot name the date. I plan to give IsTarihiHatasi a field label and pass "İşlem tarihi" from here. I prefer this to prefixing the returned text in the view model, because the rule can then build a grammatical sentence around the label. That change sits in the rules helper, and every other caller of IsTarihiHatasi probably needs a look so it passes its own label.

Baslik already switches on DuzenlemeMi. I am defining it here as a public property that is true when _mevcutId is not null, so the title and the view read the same condition. A test should check that an out-of-range date sets Hata to a message containing "İşlem tarihi". It should also check that DuzenlemeMi is false for a new movement and true when _mevcutId is set.